The festival detail page and the anniversary, countdown and birthday edit pages are hard to read. The fields that hold the reminder and pin-to-top switch states from page load are named as if they were "changed" flags, though they hold the starting values. Sync flags, line types and category ids appear as bare numbers like 6, 7, 5, 2, 1003–1005, which hides what each means. Some locals have misleading names or do redundant conversions. I want this cleaned up so the code says what it means, with no change in behaviour: same saves, sync marking, deletes and reminders.

On the detail page, InitPage records the state at load. isRing_old gets currentFestival.isRing, isRemindChanged gets whether isRing is 1, and isTopChanged gets currentFestival.isTop. OnNavigatedFrom compares toggle_Remind and toggle_SetTop against those two fields and saves only if a switch moved. The delete path resets the same fields to the current toggle states before GoBack. So the fields are baselines, not "changed" markers. Someone reading `IsChecked != isRemindChanged` has to stop and work out that it means "differs from the load-time value". Renaming them isRemind_old and isTop_old matches the existing isRing_old and txtRemind_old. The comparison then reads the way the comment above it already describes.

The numbers are the other problem. On the detail page, flag 6 marks an edited entry that needs sync. Flag 7 marks a synced entry that has been deleted. lineType 2 is the festival content type for a newly built entry. The edit pages add flag 5 for new entries and catIds 1003, 1004 and 1005. This page already compares against ConstBase.CatIdCountdown and names the lead-time labels through ConstBase enums. So named constants are the local convention, and these literals stand out.

I use ConstBase.SyncFlag.A, E and D for 5, 6 and 7, and ConstBase.ContentType.FESTIVAL for lineType, cast to int because the model fields are ints. I use CatIdBirthday, CatIdAnniversary and CatIdCountdown for the category ids. I have to confirm these members exist with exactly these values, or define them that way: A as 5, E as 6, D as 7, FESTIVAL as 2, and the category ids as 1003, 1004 and 1005. Anything else silently changes what gets written to the database and sent to the server. I considered leaving the literals with comments, but a shared enum keeps the four pages from drifting apart.

I leave the catId 999 check in the sync condition as it is. It is the built-in computed festival marker, and naming it is a separate question. The sid != 0 guards stay untouched, so entries never synced are still not marked for sync. On delete, those entries are still removed locally. I also rename the local ReminderHelper to reminderHelper so it doesn't read like a reminder object. It is still called with viewModel from CaculateReachTime, so reminders still target the next computed occurrence.

The edit pages get the same treatment:
- Convert.ToInt32 around values already stored in int[] results from nongliToGongli goes away.
- The temporary DateTime.Now copies (`now`, `todayBir`) that fed only the year go away. They were inconsistent anyway, since month and day were read from DateTime.Now directly.
- Locals named `flag`, `cycle` and `time` get names that don't clash with model fields or mislead: isChecked, weekDays and timerHelper.

Behaviour should be identical, and a test should pin that down:
- Toggling remind or top on an entry with a nonzero sid and a catId other than 999 still stores flag 6 and isSyn 0.
- Toggling off and back on saves nothing.
- Deleting a synced entry stores flag 7.
- A new festival from this page gets lineType 2.
- New entries from the edit pages get flag 5 and catIds 1003, 1004 and 1005.